In the up/down button converters for the extended text box, the local holding the tooltip's direction word and the local holding the context-menu increment are both named just `text`, and the format string is named `str`. Readers can't tell what each holds. Rename them to say what they contain, with no change in output.

In the tooltip converter, `text` holds the localized increase or decrease string, chosen by the boolean parameter. It is then joined with the formatted step through "{0} {1}". In the context-menu header converter, `text` instead holds the increment formatted for the value type: plain for Integer, "0x{0:D4}" for Hex, and "{0:0.###}" or "{0:0.###}%" for Double and Percentage, the last three in the current culture. That converter's format string sits in `str`. Since the same vague name means different things in two sibling converters, it's easy to misread one as the other.

I'll rename the locals to `directionText`, `incrementText` and `format`. I'll leave the logic alone and won't pull out a shared helper, so that behaviour can't change. Every assignment and use has to be renamed, including each switch arm. Existing tests, or a quick check that tooltips and headers come out identical for each value type and for the "DefaultSetting" parameter, should confirm the output is unchanged.